Several comments in the menu ID enum still use internal group labels in parentheses, such as "(uiA)", "(uiB)" and "(townUI)". The same labels appear in the helper class summaries. They mean nothing to a reader now, so the comments should describe the screen groups in plain words.

In GUIMenuConfig the enum of menu IDs is split into ranges, each introduced by a comment. The block from 838 (MenuSkill through MenuQTELate) says "(uiA)". The block at 860 (MenuHelp) calls itself "group B" and adds "(uiB)". The town block from 900 says "(townUI)". These tags probably refer to an old grouping of assets or folders. Anyone reading the enum now has to guess what they mean. I am only rewording the comments and leaving every numeric value as it is, because saved or serialized IDs may depend on them.

The 860 comment loses its "group B" wording too and becomes "More screens that the first commit calls but does not hold". That keeps the sense that it continues the 838 group without depending on a label. The summaries of the Helper and GUIHelper partial classes also say "(uiA)", so I am cleaning those in the same pass. A repository-wide search for the remaining tags should catch any other leftovers. No behaviour changes, so no test is needed beyond the project still compiling.